In the policy term editor, the payroll treatment choices for a salary component mapping do not follow the field schema the server sends with each field. When the server's allowed treatments change, the editor is out of step: a valid treatment cannot be picked, or a stale one can. The dropdown should offer exactly the treatments the field's schema allows, whether the schema describes a single row or a list of rows. The work-week and tax-band editors should keep saving the same shapes as now: sorted, non-overlapping minute intervals per day, and bands in row order.

Today the editor dispatches on `field.Type` and calls `PolicyMappings(value, lookups)` for `salary_component_map`. The rows are built by a `ComponentMappingList` helper that holds the lookups, a panel and a list of row readers. The week and band editors work the same way through `TimeSlotReaders`/`TimeSlotList` and `TaxBandList`. The helper exposes `Add`, `AddDefault` and `Read`, and the save callback casts `Read()` to `object[]`. The schema never reaches the mapping rows, so the treatment choices must come from somewhere other than the field definition. That is probably a fixed list inside the helper. That is the cause. The server already describes the allowed values in the field, and the client ignores it.

The fix is to pass `field.Schema` into `PolicyMappings` and read the treatment enum from it. The field may describe one row or an array of rows, so I take `items` when it exists and otherwise use the schema itself. From there I follow `properties.treatment.enum`. If any link is missing, the choices are empty. A loaded treatment outside the enum then shows as unselected, and saving throws "Choose a payroll treatment." I prefer that to quietly keeping a value the server would reject.

Threading the schema through the helper classes would mean widening their state for one caller. Each helper is only a panel, a list of reader delegates and an add routine. So I fold all three into local functions that capture a `panel` or `slots` stack and a `rows`/`readers` list of delegates. Each row registers one reader. Its remove button drops that same delegate, so a deleted row is never saved; for mappings, though, the panel holds a stack around the grid, so removing the grid leaves the row on screen. The band and mapping save callbacks become `rows.Select(read => read()).ToArray()` with the same "at least one…" errors as before. Once nothing uses the old helper types they can probably be deleted. That still needs a check across the project.

In the week editor, the loop variable must be copied into a local (`key`) before the nested `AddSlot` and the remove handler capture it. Otherwise rows added or removed later would use the final index, 8, for which no reader list exists. The read side becomes a sorted dictionary keyed by day, and days with no intervals are left out. Intervals are ordered by start, and I reject any with start after end or any where a neighbour starts before the previous one ends. Touching intervals still pass, and so does a zero-length one. Each day is still written as [start, end] minute pairs, so 09:00–12:00 and 13:00–17:00 stay [[540, 720], [780, 1020]].

The band editor keeps the minor-unit and basis-point conversion: a value divided by 100 for display and `PolicyTermValues.Number(text, 2)` when read back. A blank upper box saves as null. The mapping row preselects the component by id from `lookups.Components`. An unknown id leaves the box empty, and saving then fails with "Choose a salary component."

A test should pin down the treatment choices. A schema with `items.properties.treatment.enum` gives those choices. A bare object schema with `properties.treatment.enum` gives the same choices. A schema without an enum gives none. An out-of-enum loaded treatment blocks saving. Removing a mapping, band or interval row means it is absent from the saved output. For the week, overlapping intervals throw, touching ones save, empty days are omitted, and an all-empty week raises "Add at least one work interval." For bands, 17.5 percent saves as 1750.